The human carrier's sprint speed is computed from jumpHeaderForce, a header jump tuning value that has nothing to do with running. Sprint speed should be its own fixed base of 300 times the speed modifier, so that retuning header jumps no longer changes how fast players sprint.

Today, when the ball carrier is human-controlled, is the control player, is holding sprint and has stamina above zero, runSpeed is set to jumpHeaderForce × playerspeedmodifier. The sprint value is therefore borrowed from a constant named for header jumps. Any change to header tuning would quietly change sprint speed as well. The comment above the block repeats that coupling. Other places do the same thing: marking distances, AI pass thresholds and ball deflection velocities all reuse jumpHeaderForce or maxGoalkeeperJumpForce as ordinary numbers. I am replacing those uses with literal values too, 300 where jumpHeaderForce stood and 350 where maxGoalkeeperJumpForce stood.

I use the literal 300 instead of adding a new shared constant. Another shared name would probably just get borrowed for some other purpose again. I also update the comment so it says 300. The stamina drain levels and the conditions for sprinting are not touched. A test should check that a sprinting carrier moves at 300 times the modifier, and that changing jumpHeaderForce does not change sprint speed.